A camera's privacy zone, the part of the picture the server hides, cannot be seen or edited from the client's object inspector. Operators should be able to choose it in the camera's properties, draw it in the camera's video cell with the mouse, and have it kept on the server.

Today the camera class in ВидеоКлиент.Imp exposes settings such as the source and the work modes for the server's time zones in the inspector, but it has no row for the privacy zone. The form reacts to a selected Детектор row by showing its field in the camera's cells. Nothing comparable exists for the hidden area. I want a "Зона приватности" row under the "Изображение" category whose value is a PrivacyZone object tied to the camera. The form can then check for that type when the grid selection changes, the same way it already checks for detectors.

I create the object lazily and cache it, so the inspector and the editing mechanism always get the same instance for a camera. It has no setter, because the drawing is done in the cell rather than in the grid. The form also needs work. The editing mechanism has to be started when the row is chosen and stopped otherwise. It needs mouse move and up handlers wired into VideoPanelsLogic. The mouse-down handler should pass the click point it already works out to the detector call as well. A test should select the row, place the camera in a cell with bounds calculated, drag in it, and check after reconnecting that the server kept the zone. The reconnect helper should skip reconnecting if the cell has already connected the server.